The rounded-corner loading control in CommonUserControl has two failures. When its background loading task finishes after the control has been closed or disposed, or before its window handle exists, the finish handler throws instead of finishing quietly. Setting the corner radius to zero, to get a plain square control, breaks painting rather than drawing square corners. In both cases a normal use of the control takes down its owner. The control should draw square edges when the radius is zero. It should also survive a late task completion and still raise TaskFinishEvent so subscribers hear that the task is done.

LoadingTaskTmp_Finished is called when the loading task completes, probably on a worker thread. It marshals back with this.Invoke to set Cursor to Cursors.Hand and set isFinishTask, then raises TaskFinishEvent. Nothing guards the Invoke. If the user closes the form before the task ends, the control is disposed and Invoke throws ObjectDisposedException. If the handle has not been created yet, or is being torn down, Invoke throws InvalidOperationException. Either exception escapes on the worker thread, and TaskFinishEvent is never raised.

I want to wrap only the Invoke in a try that catches those two exception types and nothing else. If the control is gone, nobody needs the cursor change or the flag, so dropping that UI update is correct. The event call stays outside the try, so subscribers are still told the task ended. I am not widening this to catch every Exception, because that would hide real bugs inside the lambda. I am also not checking IsDisposed or IsHandleCreated before calling Invoke. That check races with disposal on another thread, while catching the exceptions does not.

The paint code builds two GraphicsPaths, path for the fill and pathBorder for the outline. Each is made from four AddArc calls whose bounding box is CornerRadius * 2 on each side. When CornerRadius is zero, those arcs have zero width and height, and GDI+ probably rejects them with an ArgumentException. That would surface from the paint code. With the radius at zero, the intended shape is simply a rectangle.

So I keep the arc construction for CornerRadius > 0. Otherwise I add plain rectangles with the same insets the arcs use. The fill path starts at (1, 1) with size rec.Width - 3 by rec.Height - 3. That matches the arcs' right and bottom edges at Width - 2 and Height - 2, since both are given as the arc's offset plus its size. The border starts at (0, 0) with size rec.Width - 1 by rec.Height - 1, matching the border arcs' outer edge at Width - 1 and Height - 1. Because the test is > 0, a negative radius also falls to the rectangle branch instead of producing arcs with negative size. Declaring both paths before the branch leaves everything that follows, starting with the pen and brushes, working on path and pathBorder as before.

One edge I am leaving alone is a control so small that rec.Width - 3 or rec.Height - 3 goes to zero or below. The arc branch already has a similar issue with large radii on small controls. If that matters it needs a separate look, possibly clamping the radius to half the smaller side. I am also not checking whether the region set in OnSizeChanged builds its own rounded path. If it does, it probably has the same zero-radius problem and should be checked next.

Tests should pin down three things. A control with CornerRadius set to 0 paints without throwing, and its fill and border land on the expected inset rectangles. A positive radius still produces the same arcs as now. A control disposed before its task completes raises no exception from the finish handler, and TaskFinishEvent is still raised once.